In M_Disabled and M_Checked, the local that holds the position of the colon in the item string has an opaque, number-suffixed name. That makes the string splicing hard to read and review. Give it a name that says what it holds, and do the same for similar opaque temporaries elsewhere. Behaviour must stay exactly as it is today.

Both M_Disabled and M_Checked copy X_Item_created into Result. They return early if Result is empty or X_Cond is false. Otherwise they store Result.IndexOf(":") in a long called Dynj4int00000000. They then rebuild Result as the part before that position, plus ",disabled" or ",checked", plus the part from that position to Result.Length-1, using AL4_system.Substring. The variable's name tells a reader nothing, and it is unclear why it is named that way. Because the same index feeds both Substring calls, with -1 on one side, it is the key to reading the splice. I am renaming it Colon_pos in both methods. A shared helper would be the other option, but it changes structure, and I want this to stay a pure naming change. The related stream code gets the same treatment for its __tmp byte-view temporaries.

The expressions stay character for character the same apart from the name, so the output must not change. That includes the case where the string has no colon and IndexOf returns -1. I am not touching that case here, and it still needs its own look. A test should pin the current output of both methods for four inputs: an empty string, X_Cond false, a string containing a colon, and a string without one. Those results must be identical before and after the rename.